Companies can now be classified under the public-sector main activities (Defence, Education, Health, Social Protection and others, plus an "other activity" catch-all). Directory company searches can now sort by commercial name, company rating, country of origin, habitual status and recommendation count, ascending or descending. None of these values gets through the service layer today. A request or stored record carrying one of them fails with a NotSupportedException instead of being converted. Both directions, contract to business and back, need to accept every one of these values so that these companies and sort orders work end to end.

The converters in this class translate between the contract enums and the business enums by hand. For MainActivityDataContract/MainActivityEnum and for DirectoryCompanySearchQueryOrderParamDataContract/DirectoryCompanySearchQueryOrderParamEnum there are four overloads each: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Each one is a chain of equality checks followed by throw new NotSupportedException(). The comments on that fall-through say plainly that anything unmatched is rejected, not passed through or defaulted. Today the main activity chains end at MainActivity11_IT_SERVICES, and the ordering chains end at Member_website_DESC.

The two enum pairs have gained members: eleven main activities, from Defence through SocialProtection, and ten ordering values, covering CommercialName, CompanyRating, CountryOriginCode, Habitual and RecommendationsCount, each with ASC and DESC. No converter branch exists for any of them, so any of them reaching a converter throws. On the read side, a company stored with Health as its activity would break serialization of the whole response. On the query side, a client asking to sort by rating gets an exception rather than a sorted list.

The code offers a shortcut: cast through the underlying integer, or map by Enum.Parse on the name. I am not taking it. The explicit chains exist so that an undefined or unmapped value fails loudly, and the comments describe that rejection as intended behaviour. A numeric cast would quietly accept values that no longer line up across the two layers. So I add one branch per new member in every overload, keeping names identical on both sides and placing the new branches after the existing ones, just before the throw. The nullable overloads keep their shape: the branches go inside the HasValue block and null still returns null. Undefined integers cast to the enum still throw.

The main edge case is asymmetry. Every member has to appear in all four overloads of its pair. Otherwise a value converts one way and throws on the way back, which is exactly the failure this change is meant to remove. I will check each list of eleven and each list of ten against both enum definitions. I also need to confirm that the new members really exist with these exact names in both the contract and business enums. The other mapping files touched alongside this one (partner type, payment frequency, search locations ordering, spreadsheet state) follow the same pattern and get the same treatment. Whatever query layer applies DirectoryCompanySearchQueryOrderParamEnum probably also needs to handle the new sort keys. That needs a look, because converting the value is useless if the search then ignores or rejects it.

OtherActivity deserves a moment of thought. It reads like a catch-all, but here it is just another named member mapped one to one. It must not become a fallback for unknown values, because the throw stays the only outcome for those.

Tests should round-trip every defined member of both enum pairs, through both the plain and nullable overloads in each direction, and assert that each value comes back as itself. Iterating Enum.GetValues for this catches any member added later without a branch. Tests should also assert that null maps to null, and that an undefined integer cast to either enum still throws NotSupportedException.